Three debug scenes look as if they work but don't do their whole job. NetTest's "TestMessage" button only adds the message on the local device and never sends it to a connected peer. MemoryTest's "Unload tileset" leaves the loaded tiles behind. FormTest cannot open the world map's screen, which is the fifth popup type. Each scene should do what it claims: the message should reach the other device, unloading should remove the tiles that loading placed, and the world map screen should open. The debug scene tests only pass the first step of each today, so they need to check the full behaviour.

Each entry in the `scenes` table of `DebugSceneTests` pairs a press with a check. For three of the scenes that check stops at the first visible sign of life. FormTest presses "Open" at the default index and looks for `PopUp_UpgradeCharacter(Clone)`. MemoryTest presses "Load tileset" and looks for `bg_straight_1_A(Clone)`. NetTest presses "TestMessage" and reads NetTest's private `messages` list by reflection, expecting one entry. All three pass while the behaviour users actually care about is broken.

The causes sit in the scenes and the managers. NetTest's button calls `TestMessage` directly, so nothing is handed to the running peer. The art and design spawners instantiate their tiles without adding them to `ZoneSpawner`'s `InstantiatedTiles`, so unloading has nothing to remove; that list has to become reachable from them. `GuiManager` has no window class for `WORLD_DRUM`, and the world map's screen is a panel to switch to, not a pop-up to instantiate. I probably still need to check that `SpawnPopUp` goes through `AddPopUp` for that case.

For NetTest, a loopback check inside the scene would prove nothing, so the test builds a second device of its own. It creates a GameObject with a `FathomPeer`, points `FathomPeer.instance` at it, starts it as a Wi-Fi server with `DashConstants.BUILD_VERSION`, and gives it a `NetObserver`. It also adds a small `OtherDevice` component with a `[NetCall]` `TestMessage`, so whatever reaches observer 0 on that device lands in a list the test can read. Then it restores the game's peer, starts Wi-Fi networking through `NetManager`, and waits for two player-connected callbacks, probably one from each side. Only after that does it press the button and wait for delivery. The waits sleep briefly on each loop, since the peers run on their own threads. The connection wait is asserted, so a failure points at joining rather than sending. The delivery wait is not asserted, because the final check covers it. I use `Interlocked` because the listener may fire off the main thread.

The expected remote message is `""`. The scene's `sendText` is probably null, and `BluetoothMessage.Write(string)` has to write a null string as an empty one, since encoding null would throw. The local list must still hold exactly one message, so sending must not add a second copy.

For MemoryTest I want a check that loading happens once and that unloading really clears the tiles. The test presses load, runs three frames, counts `bg_straight_1_A(Clone)` plus `design_straight_1_A(Clone)`, and expects exactly 2. Then it presses unload and expects neither tile to remain. The scene itself creates a `ZoneSpawner` when none exists, because a new spawner loads as it starts, and calls `Init` only on an existing one, so the tileset is not loaded twice. FormTest presses ">" four times to reach `WORLD_DRUM`, opens it, runs four frames for the screen switch, and looks for a `WorldDrumScreen`.

FormTest and NetTest now need `StartGame()` like RateAppTest does, because the world map's screen and the Wi-Fi peer belong to the menu scene. FormTest's reward and OK windows also need the arguments their callers normally pass. The existing one-line NetTest check moves into a helper so the new check stays readable. These tests should pin down exactly one local message, exactly one empty message arriving on the other device, two tiles loaded and then none left, and the world drum screen present after the switch.